When the test harness starts the program and shows its main window, the messages raised during that start stay in `programa.Mensajes`. Tests that check the messages their own actions produce can pick up startup noise. They should see only messages that come after the start.

Right now `Programa.Ejecutar`, when `pArrancar` is true, starts the program with the saved language. It then hooks `pnlMarco.ControlAdded`, shows `Marco` and pumps `Application.DoEvents()`. After that it hands the program straight to `pPrueba`. Anything collected in `Mensajes` during that start is still there when the test body runs. The new preferences tests assert on `programa.Mensajes.Last()` and expect the message raised by saving preferences. Counting or scanning the whole list would be polluted by whatever the start raised.

I plan to clear `Mensajes` right after the `DoEvents` call inside the `pArrancar` branch. Every test that starts the program then begins with an empty list. I'd rather do that than have each test snapshot the count or skip entries. Tests with `pArrancar` false are untouched. The doc comment should say the start's messages are forgotten. A test should pin down that after a plain start the list is empty, or that only the action's message shows up.